The test project's window, print, image, mail, PDF, language and marker tests run as ordinary xUnit facts on pool threads, which are not single-threaded apartments and have no message loop. Code that builds forms, rich text boxes or print documents can then fail or behave oddly depending on which thread picks the test up. These tests should run on a proper UI thread so their results can be trusted.

Each of these tests is a plain xUnit Fact, so xUnit runs it on a thread-pool thread in the multithreaded apartment, with no Windows message pump and no WinForms synchronization context. Yet the bodies create Form, RichTextBox, ListView, frmMain and frmDocumentInfo, call Show(), fire OnMouseUp through reflection, print RTF and images, and render bitmaps. Several WinForms and OLE pieces, rich text boxes in particular, expect STA. Without a pump, messages posted during Show or layout are never handled. That gives flaky or apartment-dependent failures.

The fix I want is to run them as UIFact. It runs each test on an STA thread with a WinForms context, and probably comes from the Xunit.StaFact package or a project helper; I need to check where it is defined and that every test project references it. Setting the apartment by hand inside each test would be noisy and easy to forget, and a fixture cannot change the thread a Fact runs on. I am switching every UI-touching test in this file and in the sibling test classes. That includes the ones that barely need it, such as graphicSelector geometry, so the UI tests behave the same way. A test should pin down that the test thread reports STA and that a shown form handles its messages.